The cross-section code does not agree on how it refers to the level-1 and level-2 segment position enums. Different files use different spellings for the "no level-2 position" value and for some level-1 members. Several files also carry using directives for namespaces the code no longer relies on. The result is that the cross-section sources do not compile cleanly against the current enum definitions. I want the code to build against the enums as they are defined now, with the same lookups as before: deck, long bulkhead, inner side and hopper segments with no level-2 position.

In this file, three places test for a segment or panel with "no level-2 position" by comparing against MEnumLevel2.None. They are the deck-segment scan that seeds the deck ends from StartNode, HasLongBulkhead calling FindPanelByType with MEnumLevel1.Bulkhead, and the hopper-tank check that calls GetCurveDistanceAt. The inner-side check compares against MEnumLevel1.InnerSide. The sibling files use NULL, NONE, Level2Unknown and MUndefinedShipPosition for the same idea. One of them now aliases MEnumLevel1/MEnumLevel2 to the types in GALDALOR.Nauticus.Hull.CrossSection and returns MEnumLevel1.Undefined. So the enum in use spells the empty value Undefined, and the old spellings probably do not resolve any more.

The fix I'm making is a rename only, not new sentinels or a mapping layer. None becomes Undefined in the three level-2 comparisons, and InnerSide becomes INNERSIDE. I am leaving the (int) casts where they are. Those comparisons were already by integer value, so the meaning depends on Undefined holding the value the old "none" member held. I should confirm that in the enum definition rather than assume it. If the value shifted, the deck scan and the hopper check would silently match different segments. The same goes for INNERSIDE versus InnerSide, since that comparison is on the enum directly.

I am also dropping using directives that look unused here: Models, Attributes, Exceptions, ExteriorNavigation, MIdentification, Core.Helpers, ResultTableHelper and CsisCommands. Enums and ResultDB stay. If one of these turns out to supply a type this file still uses, the build will say so, and I restore just that one. I should also check that the Enums using plus any CrossSection-namespace enum does not make MEnumLevel1/MEnumLevel2 ambiguous in this file. The other file resolves this with aliases. Here, the namespace declaration probably lets the CrossSection type win, but that deserves a look. The other changed files carry the matching renames, such as NULL and NONE becoming Undefined and STRENGTH_DECK becoming STRDECK. One of them also changes TryEvaluateXPosString to use out parameters. Further unshown files likely need the same sweep.

A test should pin down behaviour, not spelling. HasLongBulkhead should return true for a section with a bulkhead panel whose level-2 is undefined, and false otherwise. The inner-side check should detect an INNERSIDE segment. The deck-end search should pick up only deck segments with no level-2 position. The hopper check should ignore hopper segments that carry a level-2 code.